The property wrappers in PPL_Plugin_Helper are full of redundant casts. Getters cast the result of typed accessors such as GetValueDouble, GetValueString, GetValueBoolean or GetValueInt to the type those accessors already return. Setters cast the already-typed value before passing it to SetValue. The code looks uncertain about its own types, triggers redundant-cast warnings, and is noisier to read and to generate. Every property should read and write cElement without these casts, with no change in behaviour, property names, categories, descriptions or the keys used.

Each wrapper property in this file pairs a getter and a setter around cElement. For a double property like CoordinateZ, StrutHeightInInches, Tension or ThermalCoefficient, the getter returns (double)cElement.GetValueDouble(key) and the setter calls cElement.SetValue(key, (double)value). String properties such as Description, Owner, GuyMaterial and StrutMaterial follow the same pattern with GetValueString and (string). MergeStruts does it with GetValueBoolean and (bool). The getter's return type already matches what the typed accessor produces, and value in a setter already has the property's type. So every one of these casts converts a value to the type it already has.

I think the casts came from a template that emitted a cast for every property regardless of type. They change nothing at runtime, but they clutter every accessor and cause redundant-cast warnings. They also suggest to a reader that the accessors might return something looser, such as object, when they don't. Sibling wrapper files in the same namespace have the same pattern for CoordinateX, Pole Gap, Qty (int via GetValueInt) and others. I am cleaning those up in the same pass so the helpers stay uniform.

The simplest fix is to drop the cast in both directions and leave everything else alone: the attribute strings, keys, categories and doc comments. I am not merging the typed getters into a generic GetValue<T> or swapping in a reflection-based helper. That would change the call surface and could change behaviour for keys that are missing or of the wrong type. Removing only the casts keeps the exact same accessor calls.

Overload resolution is where care is needed. SetValue is probably overloaded for several types, or takes object. Removing (double)value from a setter whose property is declared double leaves the argument type unchanged, so the same overload is picked. That holds only while each property's declared type really matches its cast. If a property were declared float or int but cast to double, removing the cast would select a different overload or fail to compile. I still need to confirm that each property's declared type matches what the accessor returns and what it was cast to. The signatures aren't in these hunks, so I'll check each one as I edit. Keys with spaces, such as "RTS Strength", stay as they are.

Nothing outside these wrapper files should need to change, because the public property types and names stay the same. Callers and any PropertyGrid use through the Category and DescriptionAttribute annotations see the same surface. If there is a generator script that emits these files, it probably needs the same adjustment, or the casts will come back the next time it runs. That is worth checking.

Testing should confirm behaviour is unchanged. A round-trip test per type would set a double, string, bool and int property on a wrapper and read it back through the getter, asserting equality. For doubles, include a value with a fractional part so any accidental narrowing would show. The build should also compile cleanly, with no new overload-ambiguity errors and fewer redundant-cast warnings than before.